Place autocomplete misses results that lie east or west of the map centre, even when they are well inside the search radius. At mid-latitudes the search box is too narrow in longitude, so nearby places such as a fire station a few kilometres east never appear. Predictions should cover the full radius in every direction.

The native places service builds a box around the map centre from the span's radius in metres and converts that to degrees, starting from a base of 110.574235 for latitude. For the latitude it uses bounds.LatitudeDegrees, but that is the height of the span in degrees, not where the span sits. The value is probably fed into a cosine to widen the longitude half-width. A span's height is a small number, so the cosine comes out near 1 and the box is treated as if it were at the equator. At around 49°N, a degree of longitude is much shorter than at the equator, so the longitude extent is far too small.

The fix is to use the centre latitude, bounds.Center.Latitude, converted from degrees to radians, since Math.Cos expects radians. I'm not adding a separate correction factor. To pin this down, the test adds a place at (49.0, 8.46). That is about 4.4 km east of the centre, so it sits inside the 5000 m radius, but the old narrow box would drop it. The test expects it alongside p1. p2, at 48.50, is far outside the radius and must stay excluded.